When a production room pools, the points it gains should be the worker's full skill. Today the gain per pool is capped, so highly skilled workers add no more than the cap. Pooling should still stop at the room's needed points.

The pooling test checks three things. A worker with modest skill gives 4 points on the first Pool call, and pointsGained does not go past NeededPoints once it reaches NeededPoints - 1. Between those checks it raises worker.abillitySpeech to 500 and expects only RoomExtensions.maxAdd more points. That middle check pins the per-call cap, which is the behaviour we no longer want. With the cap gone, that assertion would fail, and keeping it would lock the old rule in place.

I will drop the cap check and rename the test to say what it now covers: the room adds the worker's skill and stops at the needed points. I will keep the first-pool value of 4 and the boundary check near NeededPoints, because those still define pooling. Other code probably still refers to maxAdd and needs a look. A related save test is also losing its gold round-trip check, so I should confirm nothing else depends on it.